The track editor panel with the mute/solo toggles and the add-track action no longer builds against the current shared types. The global mute and solo enums now go by different names. The "no update" value of the view-update flag has a new name. The warning shown when a track cannot be added has to be looked up through the project's Properties resources. This file should compile again with unchanged behaviour: the same mute/solo checks, the same early return on an empty update, and the same warning text.

This control tells whether any track has a global mute or solo by comparing each track's GlobalMute and GlobalSolo against the Off member of VSMGlobalMute and VSMGlobalSolo. Those enums now go by VSMGlobalMuteState and VSMGlobalSoloState, so the comparisons have to use the new names. HasMuteTrack and HasSoloTrack ask AudioPlayer and need no change. UpdateView returns early on UpdateViewTypeFlag.Nothing. The other track editor views compare against UpdateViewTypeFlag.None or UpdateViewTypeFlag.Nothing, and they are all moving to UpdateViewTypeFlag.Null. This file uses a different spelling from most of its neighbours, so it needs the same rename or it will fail to compile.

In the add-track path, the warning is read through a bare Resources.MsgBox_TrackCouldNotBeAdded. Elsewhere in the track editor the same message comes from the fully qualified Ralleria.VOCALOID.Properties.Resources. The bare name probably no longer resolves here, or it may now resolve to something else. Writing Properties.Resources inside the Ralleria.VOCALOID.TrackEditor namespace should bind to Ralleria.VOCALOID.Properties. I'd rather not add a using directive, because that could clash with other names called Resources. I still need to check that no TrackEditor.Properties namespace exists that would capture the lookup first.

Nothing about the logic changes. The add-track guard still checks CanAddMidiTrack, CanAddAudioTrack and the track count, and it still refocuses TrackView after the warning. A build of the whole track editor is the real test. If anything is tested beyond that, it should be that an empty update flag still skips the view update, and that a track with a global mute or solo set to something other than Off still reports true.